The Parcel-based BitmapWrapper constructor takes a parameter with an unclear name. The bundle-wrapping code assigns a local Boolean that is never read, which triggers analyzer warnings. Tidy both so the code reads clearly and builds without these warnings, with unchanged behaviour.

The protected constructor takes its Parcel as in1. That name says nothing about its role, which is to be the source that CreateByteArray reads from before BitmapFactory decodes the bytes. I'll rename it to source. Only its single use inside the constructor needs updating, because a parameter name does not affect how the Parcel is read and does not change the format that WriteToParcel must match. In the loop over bundle keys, the result of bitmap.Compress goes into isSmallerBitmap, and nothing reads that variable.

The smallest change is to drop the assignment and keep the Compress call as a plain statement. That keeps the runtime behaviour identical while I only clean up. Writing into a new MemoryStream that is then thrown away looks pointless, and it probably still needs a look in its own change. No test should change: wrapped bitmaps still round-trip through the Parcel, and Bitmap values in the bundle are still replaced by a BitmapWrapper.